Command-line arguments whose values contain '=' are cut off. For example, "-conn=Server=x;Db=y" stores only "Server". Values should keep everything after the first '=' so that connection strings, URLs with queries and similar settings arrive intact.

The parser loops over commandLineArgs and strips leading '-' or '/'. It then splits each argument on every '=' and adds info[0] as the name and info[1] as the value to Parameters, a StringDictionary. An argument like "-conn=a=b" therefore becomes the pieces "conn", "a" and "b", and everything from the second '=' onward is silently dropped. The comment above the split even documents that loss. The fix is to cap the split at two parts, so that the name is whatever precedes the first '=' and the value is the rest verbatim. I prefer this to IndexOf/Substring because the Length check and the null value for bare flags keep working unchanged.

Edge cases: "/flag" still maps to null. "-name=" yields an empty string, as it does now. "-a==b" yields "=b". The Split(char, int) overload needs a runtime that has it, which I should confirm against the target framework. The comment gets updated to match. A test should pin a multi-'=' value round-tripping exactly, a bare flag mapping to null, and a duplicate name still throwing ArgumentException.